When a catalogue import or a regular import is queued and a later rescan supersedes it before it starts, the job never runs and the caller's task never completes, so anything awaiting the result hangs. Callers should always get an answer, including a message saying the import was stopped before it started.

Both import entry points create a `done` completion source, queue the work on `_scan`, and return `done.Task`. Only the job body sets a result on `done`. A later rescan can cause a queued job to be skipped, and the job body is the only thing that answers the caller. So a skipped job leaves `done.Task` pending forever, and the awaiting UI or caller waits indefinitely.

I'd rather not teach the rescan or skip path about every pending completion source, because that means tracking them somewhere shared. Instead I attach a continuation to `_scan` right after queuing: once the queue gets past this job, it calls `TrySetResult` with a "stopped before it started" message. If the job actually ran and already set its result, the `Try` makes this a no-op, so normal results stay the same. If the job body can fault without setting a result, this message would probably also appear then, which is worth a look. I pass `TaskScheduler.Default` so the continuation doesn't pick up an ambient scheduler.

A test should queue an import, force a rescan before it runs, and assert that the returned task completes with the stopped message. A second test should check that an import that does run still returns its own result.